The writers refer to export formats and up axes by a mix of inconsistent names. The glTF writer uses GltfV1, GltfV2 and GLtf, while the scenery package writer asks for MSFS2020IntermediateGltf and MSFS2024IntermediateGltf. The up-axis names (Ypos, Y, Z, Z_UP) do not say which handedness they mean. The format and axis names should follow one consistent, descriptive scheme so that each writer asks for the same format or axis in the same way.

Right now the glTF writer registers its three formats as ShortFormat.GltfV1, GltfV2 and GLtf. SetVersion maps the first to Msfs2020 and the second to Msfs2024, and anything else goes to the default branch. Before writing, it calls GetAllFiles with GLtf to check for locked files. The root transform gets UpAxis.Ypos. The names don't line up with their roles: V1 and V2 read as glTF spec versions, but they really select the MSFS 2020 and MSFS 2024 flavours. The scenery package writer separately requests "intermediate" glTF formats for the same purpose, and the texture settings check yet other MSFS glTF names. I'll switch the writer to MSFS_2020_GLTF, MSFS_2024_GLTF and GLTF, and use UpAxis.RightHandedYUp for the transform, which states the handedness and the axis.

I'm keeping the SetVersion mapping as it is and only renaming, because a parallel set of aliases would keep the confusion alive. The package writer, Assimp writer, KML, texture-export settings and the other UpAxis users have to move to the same names at the same time, or the build breaks. FscWriter and FltWriter also get constructors that register the FSC and FLT formats, which probably needs a look in whatever creates those writers. Tests should check that MSFS_2020_GLTF produces Msfs2020 output, that MSFS_2024_GLTF produces Msfs2024, that plain GLTF takes the default branch, and that the package writer passes the right glTF format for each package version.